The code that uses the FingerPosition enum mixes naming styles: two-letter abbreviations like Rt and Ll, underscore names like Plain_Left_Four, and names like LeftHandFlat and UnknownThumb. The enum now uses one set of descriptive names (RightThumb, PlainLeftFour, PlainBothThumbs and so on), and these callers must be brought in line with them so the project builds and reads clearly.

In the annotation view model, SetFingerImageAnnotation switches on FingerPosition using abbreviated members (Rt, Ri, Rm, Rr, Rl, Lt, Li, Lm, Lr, Ll). Each one sets the matching property, such as RightThumbAnnotation or LeftLittleAnnotation. With the enum using full names, those abbreviated cases no longer compile. I keep the mapping exactly as it is and only rename the case labels, RightThumb through LeftLittle. Each annotation should still land in the same property, and the default branch stays untouched. I don't add aliases to the enum. That would keep two vocabularies alive, which is the inconsistency this work is meant to remove.

Other callers need the same pass. The finger-name converter, the summary step's visibility checks and the capture step's hand, angle and range checks all use the new Plain* and full-name members. Because the capture loop runs from RightThumb up to PlainBothThumbs, it depends on enum order, so I should check the ordinal layout. A test should confirm that each of the ten positions updates the right annotation property and that the other positions fall through to default.